On the Bluetooth ACP screen, the readouts do not match the carrier's behaviour. The carrier's spectrum is symmetric about its channel, so the −1 MHz and +1 MHz adjacent-channel powers should read the same, and both should be below the Tx reference power. The channel table row for the Tx channel (39) should show that same Tx power. Users need these readouts consistent to trust the measurement.

The ACP view container shows separate readouts for the Tx reference power and the −1 MHz and +1 MHz adjacent powers, plus a channel power list. Today these probably do not come from one consistent model of the carrier's spectrum. The adjacent channels may be computed on their own and so come out unequal, or may not sit below the Tx channel. The table's row for channel 39 may also disagree with the Tx readout. The fix belongs in whatever produces the simulated or computed ACP results, and probably in how the view fills its controls. I need to check which other files feed these values before changing any of them.

The test should build a Session for "AcpMeasViewContainer" and redraw it, then pump messages so the controls update. It then checks three things. m_displayNeg1MHzTxPower and m_displayPos1MHzTxPower must show equal text. m_displayTxRefPower must differ from the adjacent readouts. The Tx readout, with spaces removed, must equal the second column of the m_ChannelPowerView item whose text is "39". The test compares text only, so the formatting of the two places has to line up apart from spaces. The test also disposes the container when it is done.